The dark-themed configuration form fails on Mono. While it applies the dark colours to its property grid, it sets the commands border, category splitter, view border and help border colours. Mono's PropertyGrid does not have these properties. So the dark form cannot open there, and neither can the settings editors built on it, including the nested script configuration editors. The form should open on Mono with the colours it can apply and simply skip the missing ones. On .NET it should look the same as it does today.

In the dark branch, the form colours ConfigurationGrid by assigning properties directly. Most of them exist on Mono's PropertyGrid: BackColor, LineColor, the commands, view and help back and fore colours, and the category fore colour. Four of them do not: CommandsBorderColor, CategorySplitterColor, ViewBorderColor and HelpBorderColor. Code compiled against .NET references those setters, and on Mono they are missing, so the dark form breaks there. The form is now also reached from the script configuration editors and from a test that builds a dark ConfigurationForm, which makes this more pressing.

I will set just those four through reflection on typeof(System.Windows.Forms.PropertyGrid) and use a null-conditional SetValue. Where the property exists it gets the same colour as before: color1 for the commands border, LightGray for the splitter, color3 for the view and help borders. Where it is missing, the call does nothing. Using nameof(ConfigurationGrid.X) keeps the names checked at compile time against the .NET surface. The other assignments stay direct, because Mono probably has them and a direct assignment is clearer. I will add a short comment explaining why these four differ. A runtime check for Mono with two code paths would also work, but it still would not compile the direct calls away, and probing each property is more exact.

A test should build a dark ConfigurationForm over an AppConfiguration without throwing. It should also check that the form edits a copy, meaning the configuration is not the same object and has no changes. That covers both runtimes with one test.